The Link to Existing Job page sets up its command bindings only at the very end of its constructor, after the job grid has been resolved and configured. Anything during that setup that touches the commands finds them unbound. Command binding should happen before the grid is built, so the page comes up working.

The constructor stores the unity container and then resolves the grid builder for LinkToExistingJobListName. It resolves and sets up the grid presenter, sets the page view caption and stores the validation presenter. Only then does it call BindCommands. If resolving or wiring the grid presenter, or anything the grid raises during setup, reaches for a command, it sees an unbound one. That probably means a null reference or a command that silently never fires. The companion class in the same namespace has the same ordering problem with CreateCommands and is getting the same reordering, so both stay consistent.

I am moving BindCommands to just after UnityContainer is assigned and before the grid builder is resolved. I am not making the commands lazy. Moving the call is the smallest fix. I still need to check whether BindCommands reads m_ValidationPresenter, m_GridPresenter or PageView. Those are assigned later now, so it would see them unset. A test should build the page and confirm its commands are bound once construction finishes.